The ShortStack network-variable block still uses the old measurement-system and unit names. It checks for an "Other" measurement system to decide when to use SI formats, and it uses the old differential-temperature unit names. The neighbouring Bacnet and ShortStack blocks are moving to one vocabulary: Metric and US for measurement systems, and the standard EngineeringUnits names for units. This block needs to follow so the code builds against that vocabulary. It must also pick SI or US formats the same way it does today: SI when there is no project or no project properties, or when the project is metric.

Today the block makes the SI-or-US choice in four places, all keyed on MeasurementSystem.Other. Two are port creation: building the tree node list and applying unit conversion for scalar ports. Both use SiFormat when Project is Nothing, when Project.Properties is Nothing, or when Project.MeasurementSystem equals Other, and UsFormat otherwise. The MeasurementSystem getter returns the project's system, or Other when there is no project. The setter rebuilds scalar NV outputs with SiFormat when the new value is Other and UsFormat otherwise. Separately, ApplyUnitConversionForPorts gives "snvt_temp*diff*" formats DegreeFahrenheitDifferential when the conversion info is US, and DegreeCelsiusDifferential otherwise.

The need comes from the surrounding blocks. They are converging on Metric and US as the measurement systems: Imperial and British become US, and SI, Unknown and the no-project fallbacks become Metric. Their unit names are also settling on DegreesCelsius, DegreesFahrenheit, DegreesKelvin and similar. If this file keeps Other and the old differential names, it probably stops compiling once the enum and unit set settle. Even if it still compiled, it would disagree with the rest of the blocks about which value means SI.

I'm doing a one-for-one rename. Every Other becomes Metric, and the two differential units become DeltaDegreesFahrenheit and DeltaDegreesCelsius. The code does suggest an alternative: flip each test to "not US means SI", the shape some Bacnet blocks use for Celsius. I'm not doing that because it changes behaviour. Any enum value other than the two named ones would move from US formats to SI formats, and that isn't what I'm after. Keeping the "equals Metric then SI" shape preserves the current rule that only the designated SI value selects SiFormat. The Project Nothing and Properties Nothing short-circuits are untouched, so those cases still get SI.

The getter fallback and the port-creation condition have to stay in step. Port creation picks SI when there is no project, so the getter with no project must report the same value that the setter treats as SI. That value becomes Metric in both places. Otherwise a setter call made with the getter's own fallback value would rebuild outputs with US formats. Beyond that, only the enum references change. The snvt_temp diff branch keeps its condition on US, and the snvt_switch "state" branch is not affected. The comments here still say "Other" and will need a look so they don't mislead.

Other code that reads or writes this block's MeasurementSystem through IMeasurementConvertible, and any project-level code that still produces Other, still needs checking. Outside of the port rebuild, the setter passes value straight to UnitConversion.ChangeMeasurementSystem, so that method has to understand Metric too. I also need to confirm that DeltaDegreesFahrenheit and DeltaDegreesCelsius exist under those names in EngineeringUnits and resolve through UnitsManager.GetUnit.

Tests should cover the following:
- With no project, the getter reports Metric and created scalar ports use SiFormat.
- A project set to Metric yields SiFormat and one set to US yields UsFormat, both for the tree node list and for port unit conversion.
- Setting the block's system to Metric rebuilds scalar outputs from SiFormat, and setting it to US uses UsFormat.
- A snvt_temp_diff-style format gets DeltaDegreesFahrenheit under US conversion info and DeltaDegreesCelsius otherwise.